Confirming a matching (quota/DP) bill marks every row in b_quotadp and b_quotadpsub as sure=1, not only the rows belonging to that bill. Both confirming an existing bill and saving-then-confirming do this. One bill's audit therefore silently confirms unrelated styles and pairs, including rows no bill ever referenced. Only the main styles and matched pairs that appear in the bill being confirmed should be marked sure, and the pairs still only where dp_nums is above zero. Everything else should keep its current sure state.

In editdpsure, and again at the end of the method that merges bill lines into b_quotadpsub, I run two UPDATE statements. Each sets sure=1 where an EXISTS subquery finds a row in u_quotadpc or u_quotadpcsub, aliased b, with matching clothing_id and code=@code. The problem is the predicate b.clothing_id=clothing_id. Inside the subquery, the unqualified clothing_id binds to the nearest scope, which is b itself. The predicate collapses to b.clothing_id=b.clothing_id, and that is true for every non-null value. So EXISTS holds whenever the bill has any line at all, and every row of b_quotadp is updated. The same goes for every row of b_quotadpsub with dp_nums > 0. A comment above the statements already points out this binding.

The fix is to qualify the outer column with the target table name: b_quotadp.clothing_id and b_quotadpsub.clothing_id. An UPDATE target can be referenced this way in a correlated subquery, so I keep the EXISTS form. Rewriting it as UPDATE … FROM with a join would work too, but it changes more text and risks duplicate-row semantics. The qualified name is the minimal, clearly correct change. I also drop the comment, because it no longer applies once the reference is explicit.

Both methods hold identical copies of these statements, so I change both. I keep the dp_nums > 0 condition on the sub table as it is. The sub-table match correlates only on clothing_id, not on dp_clothing_id. Every pair under a main clothing in the bill is still confirmed, which is probably intended, since the bill's sub lines key on the main clothing. I still need to check the other queries in this data-access class for the same unqualified-correlation pattern.

A test should build a bill with one applied style and one matched pair. It should also plant an unrelated b_quotadp row with sure=0, as the new matching test does with an "x"-prefixed clothing_id. After auditing or posting, that row must still be unconfirmed, while the bill's own style and pair are confirmed.